The anonymise tool is unusable on a report that has no dimensions, even though it offers a "choose column" mode meant for exactly that case. It should open normally when the report has no dimensions or no columns. It should also let the user pick a string column and replace that column's values with the entered pattern. A column with no usable selection, or one defined by a formula, should be left alone rather than crash. Without this, users cannot anonymise plain measure reports before sharing them.

In the tool's constructor, both `dimensions.SelectedIndex` and `columns.SelectedIndex` are set to 0 without checking for items. On a combo box with no items that probably throws, so the dialog likely fails for any report without dimensions. The column radio button is also broken: the line meant to hook `colRadio.CheckedChanged` hooks `dimRadio` a second time. Switching to column mode therefore probably never runs `Radio_CheckedChanged`. In the action handler, both branches index straight into `dataSpace.Dimensions` or `dataSpace.Columns` with whatever index is selected.

I will hook the handler to `colRadio` and set each index to 0 only when the list has items, otherwise to -1. In the action handler, each branch returns early when nothing is selected. The column branch also returns early for a column whose `Formula` is set, since its strings come from the formula. I prefer these guards over hiding the column option when dimensions are missing, because column mode is the only useful path for such reports.

The existing test reads private fields through reflection in a long inline expression, so I will wrap that in a small `field` lambda and reuse it. The new case opens the stock Fruit report without the injected Region dimension. It checks `colRadio`, selects column index 1, sets the pattern to "X0*" and clicks the action button. It then asserts that `Measures[0].Columns[1].stringData` becomes "Xp****", "Xe***" and "Xl***". This shows the dialog opens without dimensions and that column mode takes effect. The existing dimension assertion stays the same.